Zombie3 walks up to the level centre, stops at its attack distance and then just stands there. When it arrives, its attack component is switched off instead of on, so it never attacks. The other zombie types hand over to their attack scripts correctly. The movement scripts also each use their own names for the same shared enemy state and helpers, which makes them hard to compare and is how this bug went unnoticed. Zombie3 should stop at the ring and start attacking like the others, and it should use the same movement vocabulary as its siblings.

Right now Zombie3Movement caches a tk2dAnimatedSprite in `sprite` on enable, plays "zombie-running" and rolls a random `speed` between the slow and fast constants. Each frame it copies the level centre into `target` and `A_LOS_Target` and measures the distance to `GetTargetPosition()`. While it is farther than `attackDistance`, it traces toward the centre, calls `Move()` and faces the centre. Once inside, it snaps onto the `attackDistance` ring and disables itself. It also sets `Zombie3Attack.enabled = false`. That last assignment is the bug. ZombieMovement and Zombie4Movement turn their attack component on at the same point, and so does the new Zombie5Movement. Here both components end up off, so the zombie is frozen at the ring for good.

A second problem is the private dialect. `TraceToPlayer` works with `m_seek`, `m_velocity`, `m_maxSpeed` and `m_strength`. It caps the step with `m_maxSpeed`, so the `speed` rolled in OnEnable probably never affects how fast Zombie3 moves. The sibling classes are moving to one shared set of names: `animatedSprite`, `playerPosition`, `centerPosition`, `GetPosition`, `MoveToPosition`, `GetOffsetToDestiny`, `Move(movement, speed)`, `ApplyVelocity`, `AvoidProximityNodes` and `lastDirection`. I could fix only the enable flag and leave the old names, or add aliases in EnemyMovement. But that keeps each class unreadable next to the others, and those older names depend on the base class still offering them. So I'll rewrite Zombie3 in the same shape as ZombieMovement. It will compute the offset to the centre, scale it by deltaTime, call `Move` with the rolled `speed`, apply it, and store the normalized heading in `lastDirection`. Then it calls `AvoidProximityNodes` where the old `Move()` call was. The arrive branch stays the same apart from the names, except that Zombie3Attack now gets enabled.

Edge cases stay as they are. A zombie sitting exactly on the centre normalizes a zero vector and is placed on the centre. A zombie that overshoots in one frame is pushed back out to exactly `attackDistance`. The sprite is still looked up with GetComponent when the field is null, so renaming the field should not break prefabs that never assigned it. Still, serialized references on Zombie3 prefabs are worth a look. EnemyMovement has to expose every shared member listed above, and it probably no longer needs the old helpers once every subclass is converted.

A test should spawn a Zombie3 outside the ring and tick Update until it arrives. It should then check three things: the zombie sits at `attackDistance` from LevelCenter, Zombie3Movement is disabled, and Zombie3Attack is enabled. It is also worth checking that two zombies with different rolled speeds cover different distances in the same number of frames.